The fill-field UI test checks the board by spelling out a long array that tests each cell of row 15 against the empty colour. It repeats row logic that already lives in the play-field tests. That makes the test hard to read and brittle if the board width changes. I want the test to state its intent plainly: after filling, row 15 holds cells and rows 0 to 13 are empty.

Right now the test reads the colour grid with Field(game). It then builds a bool array of ten comparisons for row 15 and asserts that one of them is true. After that it loops x over 0..9 and y over 0..13, checking each cell equals notSetColor. The hard-coded width of 10 repeats what playField.mHBlocks already knows. The play-field tests already have a RowSet helper that scans a row up to mHBlocks and reports whether any cell is set. It is private there, so I'll make it internal and reuse it.

In the UI test I'll fetch the game's mPlayField with Get<playField>. I'll assert that RowSet is true for row 15 and false for each y from 0 up to but not including 14. The meaning stays the same as before, because "no cell set" is the same as "every cell is notSetColor". Row 14 stays unchecked, as it is now. I'm not adding new behaviour here; this is a readability refactor.